Several quest-completion paths in KittyQuestManager misbehave. Building the epic quest list crashes when there is no active epic quest. When a quest fails to complete, the caller is never told, so UI waiting on the result hangs. When timed orders or train cars grant a reward, an inventory change that is already pending can be silently dropped. Command chains also do not always run after a completion. All of these should work reliably.

In the loop that builds epicQuestModels, the code compares def.Id with active.Id without checking active, so with no active epic quest it throws a null reference. The loop should instead check active for null before comparing, and still break at the active quest. In the completion path, when the quest cannot be completed the code only logs "Could not complete quest with id '{0}'!" and returns, and completeCallback is never called. I'll call it with false, after a null check, to match the success path. In the completion closure that invokes completeCallback(), I'll also set runCommandChains to true, so the chains run once the quest completes. I need to check where runCommandChains is read, to confirm it is read after this callback fires.

For timed orders and train cars, delta is reassigned to the result of InventoryManager.AddInventoryItem. If an earlier branch already assigned delta, that change is lost because it is never applied. I'll apply the existing delta first, when it is not null, and then reassign. Merging deltas would be cleaner, but I'm not sure a merge API exists.

Tests should cover a null active epic quest, a failed completion that calls the callback with false, and a cargo fill that also completes an order set, so both item grants land.